The three connection callbacks, onConnectOK, onConnectionFail and onDisconnected, take a parameter oddly named isMain1 instead of a name that matches the field it sets. Give the parameter a clean, consistent name so the handlers read clearly, with no change in behavior.

Each of the three callbacks takes a bool named isMain1 and copies it into the static Controller.isMain before updating the connection flags and showing a message. The trailing "1" has no clear meaning. It makes the handlers look like they deal with a second connection or a variant value. I want the parameter called isMain in all three, so it plainly matches the field it feeds.

The rename should not cause ambiguity. The assignment is already qualified as Controller.isMain, so the parameter and the static field resolve separately, and nothing in the bodies changes meaning. C# callers pass this argument by position, so call sites need no edits. They would only break if something passes it by name, like isMain1: true, which is worth a quick search. If these methods implement an interface, its declaration may still say isMain1. That is legal, but I would align it too. This is a pure rename, so the only thing to check is that the project builds and that connect, fail and disconnect still set Controller.isMain and show the same messages.